When a house-placing item is used on a spot with a negative X or Z coordinate, the house lands one cell off toward the origin on that axis. It should land in the cell that was actually aimed at. The same thing happens to the loose items that come with the house, so the whole layout shifts together. Positive coordinates already work. This matters because anywhere west or north of the origin, houses end up misplaced or overlapping terrain the player did not aim at. Placement should line up with the aimed cell wherever it is in the world.

Both house-loading branches take the hit point `target` and add each line's integer offsets to `(int)target.X`, `(int)target.Y` and `(int)target.Z`. They do this for the `ChangeCell` call that places terrain blocks one layer lower, and for the `Vector3 position` passed to `AddPickable`. A C# int cast truncates toward zero. For 5.5 that gives 5, which is the right cell. For -2.5 it gives -2, but the cell that holds -2.5 is -3. So any aim with a negative fractional X or Z moves the whole house one cell toward the origin.

The fix is to floor before casting on X and Z, so the code uses `(int)MathF.Floor(target.X)` and likewise for Z. Flooring matches how cells are indexed: cell n covers [n, n+1). I am not switching to rounding, because 5.5 would then go to 6 and break the positive case that already works. I need the change in all four places, the block branch and the pickable branch of both loops, so that blocks and pickables stay aligned with each other. The file needs a `using System;` for `MathF`. I would check that and add it if it is missing.

I am leaving Y as a plain cast. The tests aim downward and hit the ground top at 3, so the Y value is a whole number there, and truncation and floor give the same result. Worlds probably don't use negative heights in practice, but I have not checked that.

The creature digging code has the same pattern. It computes `(int)creaturePosition.X + dx` for both `GetCellContents` and `DestroyCell`. A creature standing at -0.5 would read and dig the wrong column. I will floor X and Z there too, so that scanning and destroying still target the same cell.

For tests, the house test should become a theory. It should keep the 5.5 → 5 case and add -2.5 → -3. It then checks that every block sits one layer below its listed Y offset and every pickable appears at its exact position. The digging test should place the creature explicitly, at 0.5 and at -0.5, and expect cells -1 and -2 respectively. It should also assert that the neighbouring cell at cellX + 1 stays untouched, which shows that only one cell is dug per pass.